In the degrees-minutes-seconds input, the minutes field's value is held in a variable named `time`, which suggests a clock reading rather than arc-minutes. Rename it so the code plainly reads as degrees, minutes, seconds, without changing behaviour.

Today `outputDecimalDeg` and `outputRad` each parse the three input fields into `deg`, `time` and `sec`. A field that fails to parse, empty ones included, counts as 0. They then pass the three values to `MathTools.Sexagesimal2DecimalStr` or `MathTools.Sexagesimal2Rad`. The middle value is the minutes of arc, so `time` misleads anyone checking whether the argument order matches the conversion helpers. Elsewhere, for example in the calculation that reads `inputs_input3`, the same concept is already called `min`. Using that name keeps the code base consistent.

This is a pure rename of a local variable in two methods. The parsing, the treat-as-zero fallback and the argument order all stay exactly as they are, so there are no new edge cases. A local named `min` does not clash with anything I can see in these method bodies, though I should still check for a `min` member or using-static in the class. A test would only need to confirm the output is unchanged, for instance that "30", "", "15" still converts as 30° 0′ 15″. Similar naming cleanups in other managers are being done alongside.